The Paste Over dialog, opened from a tab's events grid, does not work. Its layout does not appear, its keyboard handling does nothing, and the setup it should do when shown never runs. Users cannot pick which fields to paste, so the dialog should load, respond to keys and activate like the other dialogs.

PasteOverDialog is a partial ReactiveWindow with a HandleKeyDown method, and probably a HandleActivation method too, but it has no constructor. The compiler's default constructor never calls InitializeComponent, so the XAML content is never loaded. Nothing subscribes HandleKeyDown to KeyDown, and nothing registers the activation handler. The new events-grid code creates the dialog with only a ViewModel set and then awaits ShowDialog. So the user gets an empty window that ignores keys and never returns a PasteOverDialogClosedMessage.

I'll add a constructor that calls InitializeComponent, hooks KeyDown to HandleKeyDown in code, and passes HandleActivation to this.WhenActivated. This matches how FileModifiedDialog wires its OnKeyDown. WhenActivated is an extension method that needs the ReactiveUI namespace, so I'll import it. I still need to check that HandleActivation's signature fits the WhenActivated overload it binds to. A headless test should build the dialog with a view model and check that its content is present and that the key handling and activation logic actually run.